The joiner/leaver view model wraps an OBJoinerLeaver entity, but it doesn't expose several fields the entity carries: the TP crew id, whether the crew member has access to Shipsure, whether they're active in work-and-rest, whether they're included in the IMO crew list, and the on-signer's crew id and set id. Screens bound to the view model can't show or edit these values. Today that means going around the view model to the raw entity, and those edits never raise change notification. I want these values readable and editable through the view model, with binding updates working like every other wrapped field.

This view model sits in EvraTo.Framework.Common.Module.ViewModelBase. It wraps an Entity of type OBJoinerLeaver and passes each entity field through a property in the Properties region. Every property has the same shape. The getter returns the entity value, or the type default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda naming the property. The entity has gained CrewIdTp, IsAccessToShipsure, IsActiveInWorkAndRest, IsIncludeInIMOCrewList, OnSignerCrewId and OnSignerSetId, probably as part of a wider model refresh. Nothing in the view model maps them yet, so bindings to these names fail and UI edits have no notified path.

I'll add six wrappers in the same pattern just before the region closes, each with a see-cref doc comment pointing at the OBJoinerLeaver member. The types come from the entity: string for CrewIdTp, OnSignerCrewId and OnSignerSetId, and plain bool for the three flags. I could add an indexer or a reflection-based pass-through to cover new fields generically. But every other property in this base, and in its sibling view models, is written out by hand. Those siblings are getting the same kind of addition right now: PsfLop on the PortEvent wrapper, PCMId, CftId, TeamSeqNo and others. So I'll stay consistent and keep strongly typed names that the lambda-based RaisePropertyChanged can check at compile time.

There are edge cases. With a null Entity, the getters return null for the strings and false for the bools. The setters silently drop the value and raise no notification. Because the bools are non-nullable, a bound checkbox can't tell "unset" from false, which matches how the entity declares them. Setting the same value twice raises no second notification because of the Equals guard. The six property names need to match the entity members exactly, or the build fails. It's also worth checking whether any XAML or mapping code already binds to these names expecting something else.

A test should build the view model around an OBJoinerLeaver and check several things. Each getter should reflect the entity value. Setting a new value should update the entity and raise PropertyChanged exactly once, with the matching property name. Setting an equal value should raise nothing. With a null Entity, the getters should return null or false, and the setters should not throw.